Background images don't load when the app runs on a platform whose path separator isn't a backslash, such as Mono on Linux or macOS. The winner and settings screens should show the chosen background there as they do on Windows.

Right now frmmain builds the background path by joining Application.StartupPath, "\background\" and pic, then passes that string directly to Image.FromFile for frmwinner and frmsettings. On Windows this is fine. Where the separator is "/", the backslashes stay as literal characters in the path, so the file probably can't be found. The fix is to run the whole joined path through Replace("\", IO.Path.DirectorySeparatorChar) before the load. That also converts any backslashes already inside StartupPath or pic. I could switch to IO.Path.Combine, but the hardcoded "\background\" pieces would still need replacing. So a single Replace at the load call is the smaller, more uniform edit.

The IO.File.Exists checks just above still use the raw backslash path. They probably need the same treatment, or the image is never reached. frmsettings has matching loads, including openDial.FileName, and those should get the same Replace. On Windows the Replace is a no-op. A test should set a background on a non-Windows runtime and confirm it shows in frmwinner and frmsettings.